The screen dump of the car selection menu does not say whether its unlock indicator shows a car as locked or unlocked. Tests therefore cannot confirm that the indicator tied to the career achievement opens once every career mission is finished. The dump should report each indicator's state.

The screen description already walks the visible menu root. It joins the touch input options whose status sprite is active and whose lossy scale is non-zero into a single "touch input:" line, and it writes bars after that. It says nothing about CarUnlockIndicator. The car selection menu now has its indicator wired to the career's MissionAchievement, so I need the text to expose that. I'll collect every CarUnlockIndicator under the root and write its name with "locked" if its SpriteUnlock renderer is enabled and "unlocked" otherwise. The line goes in only when at least one indicator exists, like the touch input line, so other screens stay unchanged. This needs the RenviRel.Gui.Menus using.

Reading SpriteUnlock.enabled is probably the right signal, but I still need to check that the indicator really toggles that renderer and not its GameObject. The test should start a player with three missions finished and expect "locked". With four finished it should expect "unlocked", and the ACHIEVEMENT_CAREER pref should then equal 1.